In the report tabs (for example fuel per day and passenger traffic), the Print and Excel buttons become enabled after any run, even when the selected vehicle has no result rows. They stay enabled after a later load that finds no points. The buttons should be available only while the selected vehicle actually has rows to print or export.

Today the base report control enables printToolStripButton, ExcelToolStripButton and excelSplitButton unconditionally. That happens at the end of the run handler, after the cursor is restored, regardless of whether anything was produced. Select(m_row), which filters cymerioDataSetBindingSource to the chosen Mobitel_Id, never touches the buttons. So an empty run turns them on, and switching vehicles leaves them in whatever state the last run left them. I'd rather tie the state to the data than to the action. In Select, after applying the filter, I set all three buttons from whether the binding source has any rows, and I drop the unconditional enabling from the run path. I still need to check that the run path ends up calling Select for the current vehicle, probably via the reports selection, so the buttons refresh after a run.

The case where loading finds no points also matters. The load code shows a "loading failed" message and returns early, so no report refreshes. I'll have it call _reports.SelectItem(Current) before the message, so that Select runs and the now-empty filter disables the buttons. Setting the buttons from the row count inside Select also covers tabs that use either Excel button.

A test should open a vehicle without loading, run both tabs, and expect all buttons off. Then it should load a day with a trip, run again, and expect them on. Finally it should load an empty period, expect the one failure message, and expect them off again. The test base needs a separate open-without-load step for this.